When a score is recorded for a competitor id that does not exist, the championship table quietly gains a row built around no competitor. An unknown competitor id should be rejected with a clear error, the same way an unknown championship already is, so that the table never holds broken rows.

Right now, when no entry in table.Scores matches args.CompetitorId, the handler calls _nhSession.Get for the competitor and passes the result straight into a new CompetitorChampScores, which it then adds to table.Scores. Get returns null for an unknown id, so the table ends up with a row whose competitor is null. The existing comment even admits this. Later lookups such as s.Competitor.Id in the FirstOrDefault probably throw a null reference on that row, which is far away from the real cause.

An unknown championship already raises an error earlier in the handler, so I'll follow that pattern: fetch the competitor into a local, throw an Exception naming the id if it is null, and only then build and add the scores row. I'm not using Load, because it would give back a proxy that fails later instead of now. A test should show that an unknown competitor id raises the exception and leaves table.Scores unchanged, and that a known, new competitor still gets a row.